Creating a fingerprint through the API gives no control over which fields appear in the output XML. The generated XML is also built from the dictionary path where the fingerprinted file should be used. Callers need an optional output configuration, and the XML must describe the file that was fingerprinted.

Today createFingerprint builds a BitVectorFingerprinter from the dictionary and computes bit sets for fingerprintFile. It then calls generateXML with the dictionary path in the slot for the source. The output is therefore tied to the dictionary rather than to the document the fingerprint came from. That looks like a plain argument mix-up, so I pass fingerprintFile there instead. There is also no way to pass a field configuration through to the fingerprinter.

I add an outputConfig parameter and call bvf.outputFields(outputConfig) before computing, and only when it is non-null. That keeps a null argument behaving as the default, so I don't need a separate overload. Every caller of createFingerprint must now pass the extra argument. The command-line handling in the test driver probably needs a look for this, passing null when no config is given. A test should check that the XML refers to the fingerprinted file, and that the configured fields appear when a config is supplied and the defaults when it is null.